The chart library's public names are misspelled. Users bind a view with `DataSoure` and set captions with `DisplayIndro` and `ValueIndro`. The underlying bar chart exposes `DataSouce`. These typos sit on the common view interface and leak into every caller's code, so they are easy to mistype and look unprofessional.

The bar-chart view should expose correctly spelled members: `DataSource`, `DisplayIntro` and `ValueIntro`. These names should match the shared view interface and the chart it wraps. Binding, captions and margin behaviour must stay exactly as they are today.

This class wraps a `BarChart` in `bChart` and implements the shared view interface. Its copy constructor takes another view `iv` and copies several things across: the binding through `iv.DataSoure`, the members, the margins, and the intros through `iv.DisplayIndro` and `iv.ValueIndro`. It writes all of these into `bChart`. The `DataSoure` property forwards to `bChart.DataSouce`, and `SetDataSource` assigns the grid's `DataSource` object to the same misspelled member. None of this is wrong in behaviour; the names are simply misspelled, and that is the whole problem.

The misspellings live at three levels: the interface, this view, and the chart underneath. Renaming only this class would break compilation against the interface, which still demands `DataSoure`, and against `BarChart`, which still exposes `DataSouce`. So the rename has to go through all three together. `IView` becomes `DataSource`, `DisplayIntro` and `ValueIntro`. `BarChart` becomes `DataSource`, with its backing field renamed too. The `HrChart` control's pass-through `DataSource` property and its `UpIntro`/`DownIntro` helpers follow the same spelling. `CakeView` also needs its `DownIntro` name aligned, since `HrChart` calls it. Other `IView` implementations and any forms or designer files that set `DataSoure` probably need the same update, and I'll search the whole solution for the old spellings before I finish.

One alternative is to keep the old names as obsolete forwarding properties so existing callers still compile. I'm choosing not to do that here. The interface itself is being renamed, so every implementer has to change anyway. Keeping paired members on the interface would force each view to carry both spellings indefinitely. A single clean break is simpler to review, and the compiler will flag every stale caller.

While I'm in the `MainWidth` and `MainHeight` setters, I'll rename the locals too. `leftFormerId`, `rightFormerId`, `topFormerId` and `bottomFormerId` hold proportions, not identifiers, so they become `...FormerRatio`. `vetticalTmp` becomes `verticalTmp`. The arithmetic stays identical. The sum of the two margins is still the divisor, and each margin is still rescaled to `(Width - value)` or `(Height - value)` times its former share. The comment's examples still hold: width 400 with margins 30 and 10 and a main width of 320 gives 60 and 20. Height 300 with margins 20 and 20 and a main height of 200 gives 50 and 50. The case where both margins are 0 is a division by zero, which the comment already notes produces NaN. This rename does not touch that path, and if it needs attention it deserves its own change.

I also want to keep the copy constructor's existing semantics. Title and TitleFont are copied only when non-null, per its comment, and the binding, margins and intros are copied unconditionally. `SetDataSource` still binds to the grid's `DataSource` object rather than the grid itself. None of that logic changes; only the member names in those assignments do.

Tests should pin down that the renamed members still forward correctly. Setting `DataSource` on the view should be readable back from the view, and a second view built from it through the copy constructor should carry over the same source, `DisplayIntro` and `ValueIntro`. `SetDataSource` with a grid should leave `DataSource` equal to the grid's own `DataSource`. Finally, a `MainWidth` and `MainHeight` check using the commented numbers should confirm the margin redistribution is unchanged after the local renames.